Entering a wrong password on the sign-in screen does not give the screen's own invalid-credentials message ("The username or password is incorrect. Please try again."). Instead a generic "Login failed: Invalid username or password" error comes up, and the app may move on to the next step. A refused login should be handled as an ordinary answer, with the user staying on the sign-in screen and seeing the proper message.

Right now ManualLoginCommand hands the work to Results.Call. On success it stores the tokens in Session and shows "Success" on ManualLoginResponse. Any failure, including a 401 for bad credentials, goes to ManualLoginErrorResponse. The screen reads any answer on ManualLoginResponse other than "Success" as invalid credentials. A rejected password therefore lands on the error channel and never reaches the path that shows the friendly message. The tests currently expect the generic "Login failed" text, so this is what the screen does today.

I'll make the command async and call ApiClient.PostAsync directly inside a try block. On success I keep the Session assignments, reset ManualLoginErrorResponse so a stale error doesn't linger, and show "Success". I catch ApiException filtered on StatusCode == 401 and send its message to ManualLoginResponse. Every other ApiException still goes to ManualLoginErrorResponse. I'm not making every failure a response, because network or server errors really are failures. SignInTests and PasswordTests need to expect the new text, and SignInTests should also assert that IdamLoginIntentDataActivity is not reached after a wrong password.